When a production load ("T") is built from a delivery note and then saved, reopened and saved again, its rows do not stay where they belong. Row types copied from the note survive the save, so the serials can end up filed under the note and the warehouse stock does not balance. The load must keep its own serials, the note must keep its own, and warehouse 1 must get back what the note took.

Today SalvaDocumentoTabella writes the key's type column from the row in memory whenever that column exists and is not blank. It falls back to the header's type only when the row has none. That suits a production load's own "T" and "U" rows. But rows that came over from the delivery note still carry "B", so a save writes them under the note's type. The movmatr rows then collide with the note's serials and the stock movements are booked wrongly. So I trust the row's type only when the header is "T" and the row says "T" or "U". Every other case takes the header type. I prefer this to clearing the type when rows are copied, because that would lose the real "U" distinction on reload.

The processing rows also need the warehouse of their work centre. So the lavcent read joins tabcent and exposes tb_magterz as xx_magterz. How the movements use it still needs checking. The test extends the existing load scenario. It sets et_causcap, saves new, reopens with ApriDoc and saves as update. Then it pins down the movmatr contents: T-numbered M1 and M2, then B7 M1 and M2. It also checks that warehouse 1's signed quantity totals zero.